Choosing Reset in the menu clears the saved layout and restores the toolbars, but docked panels stay wherever the user moved or closed them. For example, a hidden log panel stays hidden. Reset should bring the dock panels back to their startup arrangement too, so the whole window matches a fresh start.

The reset handler calls ConfigurationAdapter.WriteLayout with empty strings. It then rewinds defaultBarManagerLayoutStream, restores barManager from it, and hides statusBar again. The dock layout is never touched, so any panel the user closed or rearranged keeps that state until the next start. The summary comment even says that only the bar layout is restored. A startup snapshot of the dock layout already exists as defaultDockManagerLayoutStream, probably captured next to the bar snapshot, so I restore dockManager from it the same way instead of rebuilding panels by hand. I reset Position to 0 first, because the snapshot was written to and the stream sits at its end. I restore the dock layout before the bar layout, and the status bar is still hidden last.

The check-item states such as menuBarCheckItemControlbarsLog probably follow panel visibility through existing handlers, but that needs a look. The test should reset after changing things and assert that dockPanelLog is visible and that its menu check item is checked. It should also assert that the status bar is hidden and that the stored dock and bar strings are empty.